The paged table that GetDataView returns belongs to no DataSet, so callers that need the table's owning data set find nothing there and fail. Each page should come back already inside a data set of its own, with the same rows and paging as today.

Today GetDataView selects through EntityObject.Select with the merged Where and addWhere and the view source. It clones the result's schema and imports the page's rows into that clone. A clone starts out standalone, so the returned table's DataSet is null. Anything downstream that reaches through table.DataSet breaks. The same pattern sits in a sibling method in another file, so that one gets the same treatment.

I will add the finished table to a fresh DataSet just before returning it. The alternative is to return a DataSet, but that changes the return type for every caller. The source table could already belong to a set, but a table can only belong to one, and the clone keeps the source's name. A brand-new, empty set avoids both problems. I also add an optional trailing parameter defaulting to null, so existing calls still compile. A test should check that the returned table's DataSet is non-null and holds exactly that one table, and that the rows and their order match the old output.